The import saves the opened workbook as an XML spreadsheet to a hard-coded "C:/temp/xmltest.xml". This fails on machines without C:\temp or without write access there, and repeated or concurrent runs overwrite each other. The export should go to a writable, per-run location.

Right now, after picking the worksheet at currworksheet, the code calls SaveAs on xlWorkbook with Excel.XlFileFormat.xlXMLSpreadsheet and a fixed target of "C:/temp/xmltest.xml". That path assumes a C: drive with an existing temp folder the user can write to. When the folder is missing, SaveAs fails through COM. A single fixed name also means two imports running close together write to the same file.

I'll build the path with System.IO.Path.Combine, using Path.GetTempPath() as the folder and Path.GetRandomFileName() plus ".xml" as the name. That gives a per-user writable folder and a name that shouldn't collide between runs. I'm not using Path.GetTempFileName because it creates a zero-byte .tmp file and returns a name with the wrong extension. Excel could then complain about an existing file or a mismatched format. The other SaveAs arguments stay as they are. I still need to check whether anything else in the project reads "C:/temp/xmltest.xml", since that would now miss the file, and whether the temp file should be deleted afterwards. A test should confirm that SaveAs succeeds when C:\temp does not exist, and that two runs produce different files.